The page that edits a work report (the BaoGao records) opens its own database connection, builds a command and adds each parameter by hand, both when loading the report and when saving it. The same hand-written pattern is repeated on many other pages, such as the login page and the expense and payment-record pages. This makes each page longer, easy to get subtly wrong, and inconsistent with the shared data-access helpers the project already relies on elsewhere. The page should do the same parameterised read and update through the shared helper layer, with behaviour unchanged for users.

Right now the edit page handles the database itself. On first load it casts `List.GetConnection()` to a `SqlConnection`, opens it, builds a `SqlCommand` that selects Titles, LeiBie, Content and NowTimes from qp_crm_BaoGao filtered by id and Username, and adds `@id` and `@username` one at a time. It then reads through a nested reader. If no row comes back it writes the "未找到相关数据！" alert, hides Button1 and returns. The save handler repeats the same setup for the update, with six parameters followed by `ExecuteNonQuery`. All of this is plumbing around two queries, and the same plumbing appears, with small differences, on the other pages being moved in this pass.

I want the page to pass the SQL and its name/value pairs to the `List` helper, `GetList` for the read and `ExeSql` for the write, and let the helper own the connection and command. I'm keeping the statements parameterised and not building strings, because these queries take user input and session values. I'm also keeping the exact same SQL text and parameter names, so the only difference is who creates the connection. I still need to look at how those helper methods handle a variable list of pairs: that they bind names to values in order and infer types sensibly for the int from `LeiBie`, the `DateTime` in `riqi`, and the strings.

The part I'm least sure about is how long the connection lives. Today the connection's `using` block closes it. Once the page holds only the reader, disposing the reader must also release the connection. That probably means the helper opens it with close-on-dispose behaviour, and I need to confirm that. The early `return` in the not-found branch sits inside the reader's `using`, so disposal still runs there. The success path fills the controls inside the same block, so the reader stays open while the fields are read. The ownership check stays in the WHERE clause for both queries, so a report that belongs to another user still lands on the not-found path and is not updated.

The page's logic otherwise stays as it is. The `riqi` fallback to `DateTime.Now`, the `InsertLog` call and the success alert are untouched. The same kind of conversion is being made on the other pages in this pass, and their `System.Data.SqlClient` usings may become partly unused, but `SqlDataReader` is still referenced here.

A test should check several things. Loading an existing report for the signed-in user fills Titles, LeiBie, Content and the date formatted as yyyy-MM-dd. Loading an id that belongs to someone else gives the not-found alert and hides Button1. Saving updates exactly the row matching both id and Username and leaves other users' rows alone. After many loads and saves, connections are being returned to the pool and not leaking.